The V4_12 sequence code in SequenceScanLibrary still binds its MSCBIf and MSCBLibrary aliases to MessageScanBrowser4_12Library. It should bind them to MessageScanBrowser3_6Library, the same as the convert classes, so that the whole layer works against one message library.

The file sits in the MessageScanBrowser.V4_12.Sequence namespace. Today its MSCBIf alias points at MessageScanBrowser4_12Library.IF and its MSCBLibrary alias points at MessageScanBrowser4_12Library. The convert classes next to it (the ChangeScreen, CloseApplication and Confirm converters, and CopyValue with its MESSAGE_HEADER constant and type-name switch cases) are being moved onto MessageScanBrowser3_6Library. The sequence code passes message types into those converters, so if it keeps the old aliases the types will no longer match. The V4_5, V4_6, V3_7 and 1_0-based files are being moved to 3_6 as well, so it looks like a single library is wanted throughout.

The cleanest fix is to change only the two aliases and leave the class body alone. Every reference already goes through MSCBIf or MSCBLibrary, so the body probably needs no edits. I still need to check that each type the body uses exists with the same shape in the 3_6 library. The VerChg alias stays on the V4_12 convert namespace. A test should build a V4_12 sequence and check that the requests it produces are MessageScanBrowser3_6Library types.